The main toolbar can find devices, open a serial port, write parameters, restore factory settings and do a software reset. It has no way to keep the settings of the page currently open, or to load them back. People who configure many devices the same way must re-enter every value by hand, and they cannot keep a copy of a known-good setup. Add two toolbar actions, "保存当前页配置" and "导入当前页配置". They should save the active tab page's configuration to a CSV file and import it again from one.

Today the form builds its toolbar `bar1` in code. It holds `btnFindDevice`, `btnOpenSerial`, `cmbSerialPort`, the sort drop-down and a separator. Then come the three device actions `btnCfg`, `btnDefault` and `btnReset`, another separator, and the language sub-menu. Each `BarLargeButtonItem` is declared as a field, created with a `Name` and a Chinese `Caption`, and added through its `.Item`. Its `ItemClick` handler is wired further down in the same setup code. The active page is tracked through `xtraTabControl1` and `xtraTabControl2`, which call `ReadCurrPage()` when the selection changes. The existing handlers use `CurrPage()` to decide what to act on. Nothing lets a page's values leave the application or come back in, and that is the gap.

I follow the same pattern: two new fields, `btnExportCurrPageCfg` and `btnImportCurrPageCfg`. I place them right after `btnReset` and before the separator that leads to the language menu. Saving and importing act on the current page, just as parameter write does, so they belong in that group. They do not belong under the sort drop-down or the language menu. Making them separate large buttons, and not a sub-menu, keeps them visible next to the write action people already use. Both handlers get wired beside the other `ItemClick` hookups so the setup stays in one place.

In the handlers I take `CurrPage()` and show a `SaveFileDialog` or `OpenFileDialog` filtered to `*.csv`. If the user does not confirm, I return at once. For now the handlers stop at choosing the file. The actual read or write is meant for pages that offer a file-based `WriteCfg`/`ReadCfg`. I still need to check which pages have such methods and how a page without them should respond. The English language switch probably needs translations for the two new captions, and that needs a look too.

A test should pin down several things. The two buttons appear in `bar1` in order after `btnReset` and before the separator. Each click handler is attached exactly once. Clicking opens a dialog limited to CSV. Cancelling the dialog leaves the device and page untouched.